In the main scene the big banner's close button does nothing when it is clicked. Its child object is created and assigned to the SdkManager, but a player who taps it can't dismiss the banner. Clicking it should hide the banner the same way the manager's close handler already does.

Right now the MainScene setup creates an SdkManager with isLoadBigBanner set and finds the "Big Banner" child. It then finds the "Button - Close Banner" child under it, assigns that as closeButton, and hides the banner. Nothing connects the close button to OnClickCloseBigbanner, though. The object is only a GameObject reference that the manager toggles active, and it has no UI Button component. So the handler runs only if code calls it directly, and the existing ads test does exactly that. A real click goes nowhere.

The fix is to add a UnityEngine.UI.Button to the close button object and register sdkManager.OnClickCloseBigbanner on its onClick. I'm doing this in scene setup because closeButton is assigned here. The alternative is for SdkManager to wire itself in Awake. That still needs a look: it would probably miss the reference, since closeButton is set only after AddComponent returns. The test should stop calling the method directly. It should invoke the Button's onClick instead, then check that the banner is inactive and the native banner is no longer shown but is still loaded.